Decoding an image makes an extra full copy of its pixels whenever no rotation or mirroring is needed. That happens when the caller turns orientation off, or when the file is already stored upright. For large photos this doubles memory and time for nothing. Such images should be returned straight from the decoded pixels, with the same result as now.

Right now the decode method uses SKBitmap.Decode to decode into a BGRA unpremultiplied bitmap. It then always builds a second SKBitmap. It either calls raw.Copy() when applyOrientation is false, or calls Orient. Orient itself returns src.Copy() when the origin is TopLeft. So in both no-op cases we allocate and copy the whole bitmap, then hand shown.Bytes to Bitmap32, which is probably one more copy. The cause is that the "nothing to do" check sits inside Orient, which is forced to return a new bitmap.

I'll move that check up into the caller. If orientation is off or the origin is TopLeft, I build the Bitmap32 straight from raw's width, height and bytes. Orient then only handles real transforms, so its TopLeft branch goes away. Any other caller of Orient still needs a look, because it would no longer get the TopLeft shortcut. The disposal of raw by using stays the same. Tests should check that a TopLeft image, and an image with orientation turned off, decode to the same size and pixels as before. They should also check that a rotated EXIF image still comes out with width and height swapped.